Turning a side screen from its panel (the RotY field) doesn't reliably carry through the side-screen pair. Once the screen is rotated, the right copy should turn by that angle and the left copy by the mirrored angle, as though the group had built them that way. The turn should also survive when the group rebuilds its copies, for example after adding one upward. Otherwise a designer's rotation silently changes or disappears.

The side screens come as a left/right pair that can't be removed ("不能删除该屏幕"). Typing PosX 7 already moves the two copies to x = -7 and 7, so position is mirrored across the pair. RotY probably isn't handled the same way. Either the value lands only on the tapped copy, or it is applied but lost when the group rebuilds its copies after a Count change. The fix is to keep the rotation as part of the group's layout, just as position is, so that the build step turns each copy. The alternative is patching the rotation onto the live transforms after the panel edit, but a rebuild would probably wipe that out.

The mirroring needs care. The right copy gets 10, and the left gets the reflected angle, which the tree prints as 350 rather than -10. The stored value should be the panel's RotY, with the mirroring applied at build time, so a rebuild doesn't mirror it twice. Hidden screens that are saved, reopened and shown again go through the same rebuild path, so that path is probably worth a look too.

The test should type RotY 10 alongside PosX 7 and check the first tree. The left copy should be at (-7, 1, 1) with rot(0, 350, 0) and the right at (7, 1, 1) with rot(0, 10, 0). After AddU rebuilds the copies, the second tree should still show the right copy at rot(0, 10, 0). The existing checks on the count and the panel closing stay as they are.